When a player picks a new language in the options, the game switches to it, but the choice is never saved the way the other options are. After a restart or a reload from the server, the choice can be lost. A language change should be saved like any other option.

In PlayerModel, optionsLanguage only reads LocalizationModel.instance.currentLanguage. Nothing in PlayerModel reacts when that value changes. The other option setters, such as SetOptionsSound, probably save the game themselves. The language is changed elsewhere, through LocalizationModel, so PlayerModel never learns of it. I could add a setter that the options panel calls, but the language is owned by LocalizationModel and may change from more than one place. So I'll subscribe to LocalizationModel.languageChangedDelegate in the initialisation that resets currency and level, and call SaveGameIfSynced from the handler. That keeps the current rule of not saving before the model is synced.

Because the delegate is static, I have to unsubscribe in OnDestroy. Otherwise a destroyed PlayerModel would keep being called, and a rebuilt one would subscribe twice. A test should pick a different flag on the options panel and check that a save is triggered.